Several test fixtures each hand-roll the same code to start a form on its own STA thread with a message loop, wait until it is shown, and later close it. Only the progress form has a shared helper. One shared way to do this for any form is wanted, so the copies cannot drift apart.

Right now the OwnerWindow constructor builds its own STA background thread. It creates an OwnerForm with Forward and ShowInTaskbar set, signals a ManualResetEventSlim from Shown, calls Application.Run, and waits up to 20000 ms. Its Dispose just invokes form.Close. RunningApp repeats the same pattern for EducationalLibrary and also joins the thread for up to 10000 ms after closing. TestHelper.ShowProgress does it a third time, but only for FormProgress. The closing logic is inconsistent across them: only one joins the thread.

I'll turn ShowProgress into a generic RunOnOwnThread<T> that takes a factory constrained to Form. The factory matters because the form must be constructed on the new thread, not the caller's. OwnerWindow, RunningApp and the FormProgress call sites then all go through it, and their shutdown goes through a single TestHelper.Close. I still need to check what that Close does, probably an invoked close plus a join, so that OwnerWindow now waits for its thread like RunningApp did. The timeout behaviour stays what the helper already has, and a wait that times out can still leave the form set, since it is assigned before Shown fires. Tests should confirm that forwarded messages still arrive and that disposal ends the UI thread.